The private helper that raises PropertyChanging in the site and facility management code is misspelled "NotifiyPropertyChanging". It sits beside a correctly spelled NotifyPropertyChanged. Please fix the spelling so the pair reads consistently and searches for the notify helpers find both.

The class keeps two private helpers. NotifyPropertyChanged is spelled correctly. Its counterpart is spelled NotifiyPropertyChanging, and the Sites setter calls it before assigning _sites and then calls NotifyPropertyChanged afterward. The misspelling has no effect on behavior. It is an inconsistency that makes the code harder to grep and read. The fix is a plain rename of the method and of every call site. The Contract.Requires precondition, which rejects a null or empty name, stays as it is, and so does the changing-then-changed order.

Because the method is private, nothing outside the class can bind to it. Other setters in this class probably call it too, so I need to search the whole class for the old name and make sure the build succeeds. The same typo may also exist in other files, and I should check for it. No new test is strictly needed. A useful one would set Sites and check that PropertyChanging fires with "Sites" before PropertyChanged does.